Auto-scrolling only works when one axis is active at a time. If a stage sets up both vertical and horizontal scrolling (or either one together with depth), the object ends up moving along just one of them or not at all. Combined-axis auto-scroll should work. Each configured direction should reach its target, and axes set to no scrolling should stay at the object's current position.

In `StateAutoScroll`, each active scroll direction overwrites the other two components of `mAutoScrollPos` with the scroll object's current position. Vertical UP/DOWN copies x and z, horizontal LEFT/RIGHT copies y and z, and depth FAR/NEAR copies x and y. With one axis active this pins the other two, which looks right. With two axes active, each branch undoes the other: vertical pins x, which the horizontal scroll needs, and horizontal pins y, which the vertical scroll needs. So the combination breaks. The logic is inverted. Whether an axis is held should depend on that axis's own setting, not on what the other axes are doing.

I'll rewrite it so each component is taken from the current transform only when its own type is `SCROLL_TYPE.NONE`. Vertical decides y, horizontal decides x, depth decides z. Single-axis setups lock the same two axes as before, so they should behave the same. One thing changes when all three are NONE: every component now gets pinned, where before none was overwritten. I'll check that the auto-scroll step after this still does nothing sensible in that case. A test should cover a vertical-plus-horizontal setup, checking that x and y both move toward the target while z stays put, and a single-axis case behaving as it does now.